When a dynamic-composition result is opened on a later step, for example the third composition file, the window title should give the fluence reached at that step. Today it probably shows a value that does not match the step being displayed. Also, after changing step or element, the colours keep the range of the earlier data, so the new map can look washed out or saturated. The title should give the fluence accumulated by the steps before the shown one, and the colours should span the shown data's own range. The test should not assume a fixed number of written steps.

In class_ResultArray_DynamicComposition, loading from a file name sets ArrayType to 8, reads CompositionStepCount via GetMaxDynamicStep and sets SelectedCompositionStep from GetStepFromFileName. It leaves SelectedCompositionFluence alone, so a window opened directly on step 3 is probably titled with whatever that field held before, not with the step's fluence. The reload routine calls LoadNormalDataFile and then goes straight to DoAutoRedraw and DisplayDataInToolBox. The colour scale therefore keeps the range of the data shown before, so a new step or a new element is drawn against the old limits.

For the fluence I set SelectedCompositionFluence to (SelectedCompositionStep − 1) × class_dynamic.FluencePerStep right where the step is taken from the file name. That gives step 1 a fluence of zero, and each later step the fluence of the steps before it. For the colours I call InitColorScale between loading and redrawing, the same order a fresh load uses. I prefer this to adjusting the scale inside the redraw, because a redraw on its own should not reset a range the user may have set. If a step file is missing, the shown data is kept and the reload path is not reached.

In the test I load step 3 with class_ResultArray.CreateAndLoadNewResultArray, with the same arguments the loader uses. Going through frmResultLoader would open the first composition row and never reach a later step. The test checks that the title contains "Fl: " followed by 2 × FluencePerStep in "g3" format. The run input gains dynamic_proj_factor=1, probably so that FluencePerStep has a defined, nonzero value. The End key is now checked against the number of composition files actually in the directory, not a fixed 4, so the test does not depend on how many steps the run writes.

Last, after switching to the partial density of the second listed element, the first cell lies in the Si of x < 5 and should carry ColorMap.ColorLast. That can only hold if the scale was recomputed for the new data. The existing checks stay: Home goes to step 1, the missing-step behaviour, and the RGB channel.